The shift marker report totals refer to the wrong DTO. The grid's row type is now ShiftMarkerForReportGridDto, but the controller still builds its footer sums with property names from ShiftMarkerForReportDto. Other controllers are being realigned the same way, with AggregateHelper keyed by the grid row type. The totals (planned fund, working fund and the deviation columns) should be keyed by the type the grid actually binds to, so they stay attached to the right columns and the build keeps compiling.

Right now the controller builds a list of AggregateResult by calling AggregateHelper.Sum seven times. Each call gets the name of a property on ShiftMarkerForReportDto and a backend-supplied total such as response.Data?.PlanFundWorkingTimeSum or DeviationFundWorkingTimeSum. Kendo matches aggregate results to columns by field name, so these names have to match the fields the grid declares. The grid now binds to ShiftMarkerForReportGridDto, so the nameof targets should point at that type. If the old DTO is renamed or drops these properties, the nameof expressions will probably fail to compile.

The fix is to switch each nameof to ShiftMarkerForReportGridDto and keep the property names and the summed values as they are. I could hardcode the strings instead, but keeping nameof against the grid type means the compiler catches any later renames. The same realignment is happening in the project template controller, which now uses TicketTemplateForGridDto and ProjectTemplateDto. Other controllers are moving to the field: and filter: parameter names. These calls are positional, so a parameter rename in AggregateHelper.Sum does not affect them. The null-propagated values are passed through unchanged, without a ?? 0, so this depends on the Sum overload accepting nullable values. I should check that it does.

I need to confirm that ShiftMarkerForReportGridDto exposes all seven properties with identical names. A test should check that the aggregate field names equal the grid's column fields, and that a null Data still produces seven entries.